The file browser dialog still carries designer-default and unclear control names: the subfolder checkbox is called checkBox1 and the button that starts the scan is called btnCheck. These names make the form code hard to read. The controls should have names that say what they do, and the UI tests that reach controls by name must keep passing.

In FileBrowserForm, checkBox1 holds the "include subfolders" choice. It feeds ExportOptions, is saved to SettingsStorage.Settings.IncludeSubfolders and is restored on load. btnCheck starts the folder scan through btnCheck_Click. Neither name says what the control does. I'm renaming them to chkSubfolders and btnSearch, along with the click handler, the field declarations, the InitializeComponent setup and the DisableControls/EnableControls toggles. Any event wiring that points at btnCheck_Click probably needs the same edit, so I should check it.

The risk is in the tests. MainWindowTests and OpenDatabaseTests look up controls by string through Ui.Field, so the compiler won't catch stale names. They would only fail when they run. Every "checkBox1" and "btnCheck" string in the tests, including the Pump condition that waits for the search button to re-enable, has to move to the new names. Behaviour doesn't change, so no new assertions are needed. The existing tests passing with the new names shows the rename is complete.